Writing a dynamic column value through a requirement view model's string indexer throws a NullReferenceException whenever AdditionalValues has not been set yet, for example before CopyFromViewData runs. Such writes should just work and store the value. The same fault affects many of these view models.

In the indexer setter, the fixed names go through their typed properties. Any other key is written straight into _additionalValues, followed by FirePropertyChanged("Item[]"). The getter already tolerates a null dictionary and returns null for unknown keys, but the setter dereferences the field directly. So a view model that has not had CopyFromViewData run throws on the first dynamic write. The documentation comment even states that AdditionalValues must not be null at that point.

I could guard CopyFromViewData or initialise the field up front. But the comments stress that the dictionary is the same instance the view data holds, and an eager empty dictionary would blur that. So I create the dictionary lazily in the setter only. When the field is already set, writes still go into the view data's instance.

Created this way, the dictionary belongs only to the view model. Nothing hands it back to the view data, and I still need to check whether a later CopyFromViewData simply replaces it. Writing through the indexer still skips the AdditionalValues setter, so Validate does not run there, and only "Item[]" is raised.

The same edit applies to every sibling view model with this indexer, along with its comments. A test should write an unknown key on a fresh instance, then check that the value reads back and that "Item[]" fires.